When an image load is cancelled after the form page's background has been cleared, the app crashes with a null reference error. The cancel step should just be skipped when there is no longer a background. Users should be able to move away from or reset a page mid-load without a crash.

Two `CancelLoad` delegates are attached to image load requests. One logs "CancelLoad 1 " and passes `forceDownSample`. The other logs "CancelLoad 2 " and passes `false`. Both call `MainParent.Cache.CancelDecode(PageBackground.Location, ...)`. They read `PageBackground` when the cancel runs, not when the delegate is made. So if the background has been set to null in the meantime, probably when the page is torn down or the background is swapped out, `PageBackground.Location` throws. When no background exists, there is nothing for the decode cancel to refer to, so skipping the call is the right result.

The smallest fix is a null check on `PageBackground` inside each delegate, with the debug log still written first. Capturing `Location` up front would also work, but that changes which decode gets cancelled if the background is replaced before the cancel. I am not making that change here. A test should trigger cancel after clearing `PageBackground` on both paths and assert that nothing throws.